When another user in a networked session changes the aircraft model they are flying, the simulator object for their aircraft is removed but no replacement is made. The other pilots then see that aircraft vanish instead of seeing it reappear with the new model. The wanted outcome is that the object is made again in the simulator with the new model. That should come with a test that proves the object first appears and later reappears with the new model.

In the code that handles a model change for a network object, when the object is not the protected one, RemoveObject(obj) takes the old simulator object away and then nothing follows. So after a model change the aircraft just disappears. The fix is to call UpdateObject(obj, model, typerole) right after the removal, so the object is requested again with the new model and type/role. Doing it at that point means the removal and re-creation stay paired in one branch. The protected object keeps skipping both steps, as before. I still need to check that RemoveObject does not drop state that UpdateObject relies on, such as the object's entry in the list.

The test should follow a real model change from start to finish. It places an object (id 7, 44) near the user aircraft with model "Ferry" and waits until it is created and present in the sim. It records the simulator id, then sends an update with "Tug". It then waits for a new, different simulator id that is present in the sim. It checks that the object's model is now "Tug" and that the sim title equals whatever substitution.Match returns for "Tug". The object is deleted in a finally block so other tests are not affected, and all calls into main are made under the lock.